The game setup code spells out the full namespace path every time it reads the maximum lives and continues from Settings. The newer screens just use the short Settings name. This file should read the same way, with both heroes still starting with the configured lives and continues.

Right now Initialize seeds LivesMapping for "hero" and "hero2" with Settings.MaxLives and sets _continues to Settings.MaxContinues. All three reads go through the full GarveLin.Norvitra.Awesome qualifier. That is noisy, and it ties this file to the namespace spelling. The new Movie screen imports GarveLin.Norvitra.Awesome and refers to Settings.MaxLevel directly, so this file should follow the same style.

I'll shorten the three references rather than add an alias, because a plain import is the pattern the neighbouring code already uses. I still need to check that this file has a using directive for GarveLin.Norvitra.Awesome. I also need to check that no other type named Settings is in scope, because that would make the short name ambiguous or resolve to the wrong class. The values themselves don't change. A test should pin down that after Initialize both heroes hold MaxLives lives and _continues equals MaxContinues.